The pipe-parsing code in the route glyph reader uses the names connect1 and connect2 for two different block ids. One is the pipe's own block id and the other is the block it links to, but the names don't say which is which. This makes the linking logic easy to misread and easy to get backwards when editing. The variables should be renamed to say what each one means. Parsing behaviour must stay exactly the same.

Right now token 1 goes into connect1, and the token after Slope goes into connect2. connect2 is passed to ConnectGlyphBlocks(glyphIdBlocks, ...). After that, glyphIdBlocks[connect1] is set to this glyph with -1. The comment above the parse already calls token 1 "this block id" and the later token the "connecting block". The numbered names hide that difference, and mixing them up would link the pipe to the wrong block. I'll rename them to currentBlock and connectingBlock so each name matches its comment. I'll keep the current call order, with ConnectGlyphBlocks on the connecting block first and then the registration under the current block, because the comment says that order is intended.

This is purely a rename. Token order, parsing and dictionary keys all stay the same, and nothing outside this method uses these locals. The reservoir discharge check elsewhere gets the same kind of cleanup: d becomes previousDischarge. Existing tests that parse a pipe line and check glyphIdBlocks should pass unchanged. A useful test to add would assert that the pipe is stored under its own id, taken from the second token, and not under the connecting block id.